The "There's a new Mob Challenge available!" reminder fires at the wrong time for any player whose device isn't on UTC. The next challenge date arrives from the server in UTC, but the reminder is scheduled as if that were local time, so it is early or late by the timezone offset. The reminder should fire at the real moment the next challenge opens. The challenge-reward reminder and the rules for past or ended challenges should be covered by tests so this timing can't quietly break again.

In BeldeToNotification, when the next mob date is still in the future, the code builds a LocalNotification and sets its fireDate straight from StartupInfoManager.StartupInfo.nextMobDate. That value is built from a server timestamp and is probably a UTC DateTime. Local notifications take fireDate as a local wall-clock time, so the reminder shifts by the device's UTC offset. The fix is to call ToLocalTime() on nextMobDate at the point where fireDate is set. I keep the conversion there rather than changing how StartupInfo stores nextMobDate. The past-date check compares against it, and other callers may depend on it being UTC, which still needs a look before touching it.

The test needs a StartupInfo whose nextMobDate is five hours ahead in UTC. I build it from a Hashtable with "nextMobDate", which means adding the System.Collections import. It also gets a mobCurrent whose StartDate is one day ago and whose ChallengeDurationInDays is 3. I run the challenge check twice and the prize check once. Then I assert exactly one challenge reminder about five hours from DateTime.Now, which would fail off UTC without the conversion. I also assert exactly one reward reminder about two days out. Calling the challenge check twice makes sure repeated checks don't pile up duplicate reminders.

For the edge cases, I move nextMobDate an hour into the past and set the duration to 0. Then I expect no scheduled challenge or reward reminders, plus a debug line containing "is minor than now" for the past date. Those assertions also expect a fresh check to cancel the reminders already scheduled. Because StartupInfo is static, I reset it to null in a finally block so the test leaves nothing behind for other tests.